The level-play tests cover waves, flight, shield and bullets, but not the rest of a level: score rules, combos, pop-ups, pause, and the level-end and game-over screens. The suite also still writes debug output to a fixed temp path on every run. Some tests assume a shot fires on the first frame, or read the ship's bank through an angle helper I'd rather not rely on. I want a suite that runs clean, reads the bank correctly, and covers scoring, pause and level end, so regressions in the end-of-level flow are caught.

Several tests in LevelPlayTests still call File.AppendAllText into /tmp/t3/log.txt. They log wave timings, monster displacement and the enemy ref count. These calls are leftovers from debugging. They tie the suite to a directory that may not exist, and they add nothing to the assertions, so I'm dropping them outright.

The ship-banking test reads the roll through Mathf.DeltaAngle(0, Ship.eulerAngles.z). I want the signed bank in one obvious form, without depending on how the host implements DeltaAngle. A small helper, Bank(), that maps eulerAngles.z into roughly -180..180 with (z + 180) % 360 - 180 does this. Euler angles come back non-negative, so the modulo never sees a negative value. Both bank assertions (the -3.8 * dir tilt and the return to 0) then read the same way.

Several tests send "Shoot" right after Start("Level1"), or read the bullet before it exists. Probably the player isn't ready to fire on the very first frame, so I add a short Wait(0.1f) before shooting in the energy-strength, galaxian and bullet-flight tests. In the flight test I also add one EngineHost.Step() after Shoot, so that the Bullet0 clone exists before I read its start z. The shield test currently checks for no bullets right after the bar reads 0.94. I move that check after a further 0.4 s of holding, so it actually proves that firing is blocked behind the shield over time. Because the shield keeps draining meanwhile, the bar after release is expected to be lower, about 0.9, rather than still 0.94.

The game-over test only checked that twenty hits end the game. A hit also costs score, and that should be pinned. With 3 kills (Score 3000), one SubHealth must leave Score 1000. Then 18 more hits leave the lifebar at 0.05, and the twentieth removes the player. I rename the test so its name says this.

Then the new coverage. For score, each camera message gets its own value: AddKilling 1000, AddGalaxianInjured 1000, AddGalaxianDead 3000, AddGalaxianKilledAll 50000, AddDecoKilling 500. A second cleared wave must show "Combo x2!!!" and double later kills, for a total of 6800. SubScore takes 2000 but never goes below zero. Only one pop-up shows at a time: a second request while "Hit!" is up is dropped, and the pop-up clears after about two seconds. For pause, touching pause.png must freeze Time.time, stop the song, turn on the grayscale effect and show menu.png. A second touch must undo all of it. The menu button must load the Menu scene.

For level end, a small End() helper waits, sends LevelEnd with the ship's position, and waits again. The tests then check the title and the unlock message. They check that LevelLock1 and Score are saved to PlayerPrefs, that the ship flies out and is gone, that the completion message with the score appears, and that next.png loads Level2. A theory covers Level15 (Game Complete, with a next button), MusicAttack, and a level with nothing new to unlock. Ship and weapon unlocks must trip only when the saved score goes strictly past the threshold: 98000 plus 2000 is not enough, 99000 plus 2000 is. Whichever of LevelEnd and GameOver arrives first must win, so the other screen's button never appears. Game over itself, the galaxian wave and the boss belong in a separate test class for those later jobs.